The model methods in this file hold the data-access object from ObjectFactory in a local called iADO, even though its type is EasyPay.Model.DAO.IDao. The name suggests ADO or ADO.NET rather than the DAO layer. That makes the code harder to read and search, and it is out of step with the interface it holds. I want that local renamed everywhere in the file so its name matches the DAO interface. Nothing else should change: no behaviour, no control flow and no messages. The goal is clearer, more consistent code for whoever works on these models next.

Each Select, Save, Delete and Insert method here follows the same pattern. It casts data to a HybridDictionary, stores it in Hash, and checks a mode value. It asks ObjectFactory.CreateObject for an object cast to EasyPay.Model.DAO.IDao and keeps it in a local named iADO. From there it calls SelectData, SelectDataSet, InsertData, UpdateData or DeleteData according to the selector value in Hash. The results go into DataSource, ExcMessage or a local such as dtable or strExistMessage.

The trouble is only the name. iADO reads as "ADO object". The variable actually holds the project's DAO interface, and every call on it goes through IDao. Anyone grepping for DAO usage, or reading the code cold, gets a misleading hint about the layer involved. Naming the local iDao lines it up with its declared type and with the EasyPay.Model.DAO namespace.

I'm doing this as a plain rename of a method-scoped local and not as a wider refactor. Each method declares its own iADO inside its own block, so the rename stays inside each method body. No public surface changes and no other file needs editing. The code does suggest a larger cleanup. The construction and dispatch logic is near-identical across methods, and the CreateObject line could be pulled into a helper. That would mix a behavioural restructuring into what should be a no-risk readability change, so I'm leaving it out. Two places declare the variable with a doubled assignment, the cast result assigned to the variable and that assignment's value assigned to it again. I'll keep that form exactly and only change the name. Touching it would make the edit more than a rename, and the doubled assignment has no effect on the value held.

The edge cases are about name clashes and missed occurrences. I still need to look at the enclosing class for a field or property already called iDao. A local with that name would shadow it and could quietly change what a later reference in the method binds to. I also have to catch every use, not just the declarations. That includes the SelectDataSet branch, the UpdateData call that writes into strExistMessage, the dtable path, and the DeleteData call whose return value is ignored. A missed one would fail to compile rather than misbehave, which is reassuring. The casing matters too: iDao, with the same leading lowercase i the old name used.

Beyond this file, nothing should need to change. The locals aren't visible outside their methods. The StringTable.ResolveString ids passed to CreateObject and used for the mode and selector keys stay exactly as they are. So do the comments around the ExcMessage checks, the Message assignments and the ResultType values. It's probably worth a quick search of the rest of the project for other iADO locals, for consistency. That would be a separate pass, though, and isn't needed for this one.

For verification, the main check is that the project still builds and no reference to iADO remains in this file. Any existing tests over these models should pass unchanged. A useful regression check would push a HybridDictionary through a couple of the paths and confirm DataSource, ExcMessage, Message and ResultType come out the same as before. The paths worth covering are the SelectDataSet selector, one InsertData or UpdateData save, and a DeleteData path where ExcMessage is null versus empty. Since this is purely a rename, those outcomes have to be identical.